An old-version (V9) property whose beam thickening standards table (梁フカシ基準) holds only the key-0 row has no test. That row only names which entry is the reference, and entry 1 does not exist. Converting such a property must still produce the new property record. That needs a test so the behaviour cannot quietly break.

The F030_OtherBukenKyotsu tests already drive InputRCV9Buken with a serialized old DataSet and then check the result in R110_BASIC. None of them covers a beam thickening standards table that is partly empty. In that table the key-0 row only points at the reference entry through 主筋名称. When that value is "1" but no row with key 1 exists, a converter that copies the referenced entry could look up a row that is not there. This edge case is easy to break in the conversion code. I still need to check how the converter resolves that reference, but I probably don't need to change it. What I want is a test that locks down the current outcome.

I build a minimal DataSet with just that table, its キー and 主筋名称 columns, and the single row ("0", "1"). I pass it through the existing SerializedDataSet and Req helpers, using the same attribute filtering as the sibling tests. The call must return Ok. I give it a distinct NewDbName, PropF030V9H, so the assertion can't collide with other tests. The test then asserts that exactly one BukenKanri row carries that name. That shows the conversion finished and registered the property instead of failing on the missing entry.